Experimenters can only run the existing stimulus task types, which have no way to describe a task where, on each trial, the participant chooses one of four labelled buttons. They want such a custom selection task, with configurable instructions, button labels and timing, so it can run like the others.

This file holds the Stimuli interfaces that stimulus tasks implement. One of them has a SetStepValue(int stepNumber) method that returns a RALNOFEN.Parameters.StepStatus. Nothing here describes a four-choice selection task, so the rest of the program has no contract to program against. I'm adding a separate interface in the same Stimuli namespace. It exposes read-only properties for the inter-trial duration and the inter-stimulus delay, both in seconds, plus the instructions text and the four button labels. I'm giving each button its own property instead of a collection because the count is fixed at four, and it keeps the UI binding simple.

The task also needs to hand back its result. SubmitAverageResponse takes a double, and GetAlgorithm returns an IResponseCollectionAlgorithm, matching how I expect the response-collection algorithms are chosen elsewhere. The concrete task class, its UI and the registration code still have to be written. I still need to check what an empty button label or a zero duration should do. A test should confirm that the configured values come back through these properties, and that SubmitAverageResponse passes its value through unchanged.